The new union register form opens, but its toolbar does nothing. Exit, include, edit, delete, save, cancel and print all need to work, following the same behaviour and privilege checks as the older union screen. Saving must also store the fields that only this form has: the union-leader stability period and the averaging rules for the 13th salary, vacations and notice period. Without them, those values cannot be entered. A new union that has not been saved yet must not offer its parameters or excluded days. A partly typed settlement date must be rejected.

Right now the form can fill itself from a union (sBuscaDados), clear its fields (sLimpaTela) and reload the grid (smostragrid). Nothing responds to CRTBAR1.Clicado, so every toolbar click is ignored. The older f77Sindicato has a toolbar handler, and it now uses o77SindicatoNew too. Its save, though, sets only that screen's fields and leaves the averaging rules at whatever was last read. I can't reuse it as it is. This form needs its own handler that writes every property the class exposes.

I'm writing it in the same style as the routine above it. That means On Error GoTo L1, an L0 label that resets the mouse pointer, and errors going to CR_ExibeErros. I'm using a Handles clause. The older form hooks its handler with AddHandler in the constructor instead. I still need to check that this form's constructor does not also attach the event, because that would make every click run twice.

The option pairs are the one awkward mapping. sBuscaDados reads a stored 1 as index 0 and 2 as index 1, and anything else as neither. I'm adding a small private function that does the reverse: 1, 2 or 0 from a VB6ControlArray of option buttons. That keeps five identical If chains out of the save.

Include and edit both open tab 1 and set the bar to "2222102". Include clears the screen, disables cmdParam and tab 2 of SSTab2, and focuses the code field. Edit loads whatever code a grid click left in txCodSind, locks that field and enables cmdParam. I should check whether sLimpaTela or the cancel path turns SSTab2's tab 2 back on, because edit does not do it itself.

Save checks the Atualizar privilege first, which the older save skips. It then requires the code and the name, each with its own message. A non-blank settlement date that IsDate rejects on FormattedText gets message 22. A blank date still saves as an empty string. A blank state is allowed. A filled-in state is upper-cased and must exist in ESTADO. Retorno above 2, meaning 15 or 45 from the key checks, is shown as a message number. On 0 the save writes an audit line marked Inclui or Edita and clicks cancel. Delete asks for confirmation with message 12 and shows the hourglass. On Retorno 0 it audits and cancels. Cancel sets the browse bar "1202201" before it moves to tab 0. The tab change could otherwise trigger another cancel. It resets the mode before that, and after it resets the caption, disables tab 1, clears the fields and reloads the grid. Print checks the Imprimir privilege, logs on with the connection data, passes the company name and runs rpSind.

A test should save a union with each option pair set to index 0, index 1 and neither. Reloading it should bring back the same selections, and the stability and month counts should come back intact. It should also pin down three things. A half-typed date is refused while a blank one saves. An unknown state is refused. Include leaves cmdParam and the excluded-days tab disabled. Cancel should end on tab 0 with the browse toolbar and only one reload. Duplicate and missing codes should surface their message numbers rather than close the edit.